The game scene and the procedure editor scene each build the same setup in code: the main tk2d board camera, the background camera, the SoundManager and the AnimCurveHelper with its linear curves. Two copies of this setup can drift apart. A fix to the camera sizing in one scene can silently miss the other, and then the editor no longer matches the game. I want this shared setup defined once, so both scenes always get identical cameras, sounds and curves. The behaviour of either scene should not change.

Right now ProcedureEditor repeats the setup GameScene does, line for line. It computes half the ortho height from the 1536-wide design and the screen aspect. It creates "Main Camera", tagged MainCamera, rendering everything but UILayer, at (768, half, -10) with a tk2dCamera. It creates "BackgroundCamera", tagged BACKGROUND_CAMERA, with no culling mask and depth -1. Then it makes the SoundManager and AnimCurveHelper objects with three linear 0..1 curves. The editor's own comment even says "As in GameScene". Both scenes already call Board(guideName) for the objects they share, so the duplication is only in these extra pieces.

The simplest fix is to put the cameras, sound and curves inside Board and drop the copies from both callers. I could write a second helper just for the cameras, but every caller of Board needs the cameras too. Board's summary already calls itself "the objects the game scene and the procedure editor share", so widening its scope is the natural fit. I'll update its doc comment to list the cameras, sounds and curves.

Order matters. The cameras are made at the start of Board, before the board and backgrounds, which matches their current position before the Board call. In GameScene the GameManager must still come last, because its Awake finds these objects. The sound and curve objects were created before GameManager, so moving them earlier keeps that. In ProcedureEditor they came after the cover setup; I should still check that nothing depends on their being created after it. A check worth doing is to load each scene and confirm there is exactly one object of each kind: MainCamera, BackgroundCamera, SoundManager and AnimCurveHelper.